Slow terrain cells (board value -2) break pathfinding whenever one is the start or the target. A bot standing on a slow cell, or a goal or route point on one, is never matched as the plain "row col" position. Moves from such cells or toward them fail, even though crossing them should just cost extra. What is wanted: a slow cell behaves like any other cell for start and target lookup, while entering it still costs four extra moves. Both places that build the movement graph need to behave the same way.

Today, when the graph is built, each -2 cell becomes a chain of nodes "i j 0" through "i j 4". Each node links only to the next. The cell's outward adjacency is then stored under `str`, which gets the " 4" suffix for -2 cells. So the cell has no node named plain "i j" at all. The existing comment already admits that a target given as "i j" on such a cell is never matched by the string comparison. The same mismatch probably hits a start position on a slow cell too, because the search would look up "i j" and find nothing.

The smallest fix that keeps the cost is to let the chain end at the cell's own key. The chain becomes "i j 0" to "i j 3", with "i j 3" linking to "i j", and `str` stays plain "i j". The count of BFS layers for passing through is unchanged: four intermediate nodes, then the cell itself. But start and target lookups now work without special cases. I prefer this to teaching every caller about the " 4" suffix. That suffix would leak into every comparison and into output coordinates. I still need to check that neighbouring cells link into "i j 0" and not "i j" directly. Otherwise stepping onto a slow cell would skip the penalty. The same graph-building code appears twice, so both copies need the same edit, and the comment should be updated to match.

Tests should cover three cases. A slow cell in a wall must remain passable and still cost four extra moves when it is the only gap. A bot starting on a slow cell must be able to move off it. A target or first step on a slow cell must produce a normal direction, not a failure.